Updating a user's notification state fails when that user already has a stored record for the alert. Saving should update the existing row in place, and create a new row only when none exists. Repeat updates should work without errors or duplicate rows.

In the single-alert update, I load `existingUserNotification` with a tracked `FirstOrDefault` on `db.UserNotifications`. I then pass a freshly constructed `UserNotifications` to the `AddOrUpdate` helper. The helper runs its own tracked `FirstOrDefault(o => o == entity)`. That comparison matches by primary key, so a stored key takes the `Update` branch. By that point the context already tracks a different instance with the same key, probably from both lookups. Attaching the new instance then conflicts, so updates of existing rows fail while inserts succeed. The helper's old comment also misdescribes the match as by reference.

I only need these lookups for their values, so I make them `AsNoTracking`, both in this method and inside the helper. I also correct the helper's comment. I could instead mutate the loaded entity, but that would bypass the shared helper and leave its tracked lookup as a trap for other callers. The notification listing query feeding `userNotifications` only reads, so making it `AsNoTracking` is probably harmless. That still needs a check that nothing there modifies those entities and expects them to be saved. Any other callers of `AddOrUpdate` also need a look. A test should cover three cases: updating an existing user notification, which should change that row without duplicating it; adding a new one, which should insert; and repeated updates in sequence.